The ledger PDF header reads the store's name, address and phone from the old database-backed settings. Store details are now configured through the app's settings screen, so the ledger should show whatever the business has saved there, and not stale or missing values.

Today GenerateLedgerPDF calls DatabaseHelper.GetSettings() and takes StoreName, Address and Phone from a StoreSettings object. Business settings now live in SettingsBLL, a singleton that loads a JSON file and exposes CurrentSettings. Its Settings model names the fields BusinessName, BusinessAddress and BusinessPhone. With the old path still in place, the ledger header can drift from what the user saved, or the old type and method may no longer exist at all. Reading SettingsBLL.Instance.CurrentSettings fixes this. I could call GetSettings() on the instance instead, since it returns the same object, but the property is the clearer choice.

I keep the null-conditional fallbacks ("BRIRIRIX SOLUTIONS", "Business Address", "Business Phone"). LoadFromFile already falls back to a new Settings, but individual fields can still be null. Other views that call DatabaseHelper.GetSettings probably need the same switch; I still need to check them. A test should save a BusinessName and confirm that the generated header uses it.